Two test classes, HostCertificateTests and InstallBundleTests, each define their own identical private helper for making a fresh, empty temporary folder. The duplication should go. Both should use one shared helper, so the temp-folder behavior lives in a single place and stays consistent across tests.

Right now HostCertificateTests has a static NewFolder that creates a randomly named directory under the system temp path and returns its full path. InstallBundleTests has a character-for-character copy of it. The test project already has a static Ui class holding shared helpers such as Data and Until, so that is the natural home. Moving NewFolder there as a public static method lets both classes call Ui.NewFolder(). Making one test class reach into the other's helper would couple unrelated tests, so I'm not doing that.

The behavior must not change: the same Path.GetTempPath plus Path.GetRandomFileName combination, still returning FullName. Every call site has to be switched over. That means the two facts in HostCertificateTests, and in InstallBundleTests the CompleteBundle helper and both target paths. No new test is needed. The existing tests passing unchanged is the check.